The codebase has accumulated verbose and redundant constructs, such as casts to a type an expression already has, type checks followed by separate casts, and throwaway temporaries. These make the code harder to read. The goal is to tidy them up without changing any behaviour.

In the collection-changed handler, when a child is added at a non-zero index, the code indexes the sender, cast to ObservableCollection<TableNode>, at e.NewStartingIndex - 1. It then casts that result to TableNode again. The indexer already returns a TableNode, so the outer cast does nothing. I am dropping it so the ternary reads cleanly. Both branches stay typed as TableNode, since newChild.Parent is what the other branch yields, and the FlatModel.IndexOf lookup gets exactly the same node. Other files in this cleanup get the same treatment: pattern matching replaces is-then-cast, and single-use locals are inlined.

The cast on sender itself has to stay, because sender arrives untyped. Nothing else in this file depends on the redundant cast, and no behaviour changes, including the case where IndexOf returns -1 and the insert falls back to row 0. Existing tests on where a new child lands should keep passing. One useful test inserts a child after a sibling with visible descendants and checks the row it gets, for example row 9 in the example in the comment.